The success toast's throttle timestamp is named `lastShowTime2`, which says nothing about what it tracks. The doc comment on the shared one-second interval points readers to that opaque name too. Please rename the field so its purpose, timing the success toast separately from Show/ShowTwo, is obvious. Behaviour must stay exactly the same.

The toast helper keeps two throttle timestamps. `lastShowTime` is shared by Show and ShowTwo. `lastShowTime2` is used only by the success path, which looks up the localized message and then returns early if less than `minInterval` (one second) has passed since `lastShowTime2`; otherwise it updates the timestamp and dispatches. The "2" suffix reads like a sibling of ShowTwo, which is misleading, because ShowTwo actually uses `lastShowTime`. The Chinese inline comment and the XML summary on `minInterval` are the only hints that the field belongs to success.

I'll rename the field to `lastSuccessShowTime` and update every place that uses it: the declaration, the comparison and the assignment in the success method, and the XML summary on `minInterval` that names it. The field is private static, so nothing outside this class should reference it, but I'll still search the project to be sure. The comparison, the interval and the update order all stay the same, so the throttling is unchanged. No new test is needed beyond making sure the code builds; an existing throttle test, if there is one, should still pass untouched.